The text view of the game only reports the scene, the prompt type and the on-screen texts. It cannot tell whether the game is paused, what music is playing or how loud, or which pictures are on screen. Tests and players driving the game by typed input need that state in order to check menus, pausing and the music controls.

Show() currently builds a snapshot from Application.loadedLevelName, GameManagerScript.GetMessagePromptType(), and texts gathered from enabled, visible GUIText objects, from TextMesh and UI.Text objects and from GUI.drawn, with blank entries dropped and newlines flattened. Pause state, music and GUITexture images are invisible in it. That makes a pause or music-volume change impossible to observe from outside. The program is also about to be run as a child process with typed input, which makes Show's output the thing a test reads. I'll add a "time" line, read from Time.timeScale being 0, and a "music" line. The music line takes the AudioSource on GameManagerScript.gameMusic and prints its clip name, or "none" when there is no clip, plus its volume to two decimals. It assumes gameMusic exists, and that probably still needs a look in scenes without a game manager. Images are listed by object name and filtered the same way as GUIText: enabled and alpha above 0.

The option menu's music and sensitivity labels now become Text on the slider objects, so they land in the texts line. A test should pin down that pausing flips time to "paused", and that moving the music slider changes the printed volume.